The event-args class that carries a salary result field record ID and whether OK was pressed sits inside the update form's source file. It should live on its own so other forms can use it without depending on this form's file, and it must behave exactly as before.

Right now GetSalaryResultFieldsIDEventArgs is declared in the JaldaDor namespace, in the same file as FormSalaryResultFieldsUpdate. It is a small EventArgs subclass. Its constructor takes a string ID and a bool OKClicked and stores them in private fields. It exposes them through the read-only properties IDValue and OKClicked. Keeping it here ties every consumer of the ID-selection event to this form's file, which probably matters because a picker form also raises this event.

I am moving the class out of this file instead of duplicating or renaming it, so every existing subscriber and raiser keeps compiling. It has to be added elsewhere with the same namespace, name, constructor signature and property names, or references will break. I still need to check that the project file includes the new location. A test should build an instance and confirm that IDValue and OKClicked return the values passed to the constructor.